The view models call the shared safe-operation helper with a different parameter name nearly every time: failureCallback, exceptionProcessor, onError, updateExpression, isExecuting, and so on. This file also offers manual fire on Accepted orders, while the base order view model gates it on another status. Calls should use one set of named arguments, and manual fire should line up with the pending-manual-fire state.

In this file, the init call passes failureCallback and successCallback, and the manual-fire command passes updateExpression and successCallback. Its can-execute predicate allows firing when the order is OrderState.Accepted and no fire is in progress. Across the other view models the same helper is called with initResultError, errorCaughtFunc, onError, updateIndicator, isExecuting and more. Some also pass withLock: false and exceptionProcessor: null. The helper's parameters are probably being settled on errorHandler, onSuccess and operationFlag, so every call site has to move to those names or it will not compile.

The status check is a real behaviour change, not just a rename. The base view model's CanManualFire and DisplayManualFireInstructions now test OrderState.PendingManualFire. This command should use the same state so the button and the instructions agree. The !IsManuallyFiringOrder guard and null-safe order access stay as they are. A test should pin down that the command can execute only for a PendingManualFire order that is not already firing, and is disabled for an Accepted order.